The part proxy types in the WLPART web-service namespace carry many members that the control never reads. The part type has buyQuantity, packageQty, caseQty, unitSize, container, weight and specification. CurrencyAmount has currency. Image has view, width and height. This dead surface makes the proxy harder to read and maintain, and it suggests the control depends on data it never uses. I want these types trimmed to the members the control actually uses, such as list, buy and core prices, image URIs and notes. Parts must still load and show exactly as they do today.

The WLPART namespace holds XmlSerializer proxy classes for the parts service. One class holds listPrice, perCarQuantity, buyPrice, corePrice, image and note. Beside those it also carries buyQuantity, packageQty, caseQty, unitSize, container with its containerSpecified companion, weight and specification, each with a backing field. CurrencyAmount has a currency token next to amount. Image has view, width and height next to the anyURI uri. All of this mirrors the service schema one to one. The control, though, only needs a handful of these members, so most of the file is dead weight. I will check that claim by searching the project for every member I plan to drop before I delete it.

My plan is to remove the unused properties and their fields, and nothing else. That keeps amount on CurrencyAmount, uri on Image, and the prices, perCarQuantity, image and note on the part type. I could instead regenerate the proxy or leave it alone and simply ignore those members. Regenerating would bring all of them back. Leaving them keeps a misleading surface that suggests the grids depend on packaging, weight or currency data. Hand-trimming fits the rest of the current cleanup, where the unused Begin/End pairs and the shadowed CancelAsync are also being cut from the catalogue proxy.

Reading the service response should not change. XmlSerializer skips elements that have no matching member; it only raises UnknownElement, and I will check that nothing in the project handles that event. So a reply that still contains buyQuantity, currency or width elements deserializes into the slimmer types without error. Elements appear in a fixed order in these types, but an unknown element between known ones is skipped, not treated as a sequence error. The members that remain keep their attributes, names and types, so their values bind as before.

On the writing side, if any of these objects is ever serialized outward, the dropped members would mostly not have been emitted anyway. Null reference properties are skipped, and container was written only when containerSpecified was true. I still need to check whether anything sets those members before sending. The Measurement, Container and InfoLink types may become unreferenced once their only users here are gone. Whether to delete them depends on a search of the rest of the namespace, because something else may still use them.

The build itself is the first guard. Any code that still reads one of these properties, or CurrencyAmount.currency, or Image.width or Image.height, will fail to compile. That tells me exactly which call sites, if any, I missed. I expect none, but a grep first is cheaper than a failed build.

A test should deserialize a realistic part response that includes every removed element: buyQuantity, packageQty, caseQty, unitSize, container, weight, specification, a currency inside each price, and view, width and height inside an image. It should check that the call does not throw. It should also check that listPrice, buyPrice and corePrice amounts, perCarQuantity, the image uri values and the notes come through with the expected values. A second case should leave the optional elements out entirely, to make sure the remaining members read the same when the service omits them.